The grid layout code in GridViewManager computes the row index of each item as `i / column` but stores it in a variable named `col_y`, which suggests a column. This is confusing for anyone reading or adjusting the layout math. The name should say what the value actually is. Item placement must not change: same positions, same spacing, same behaviour for the placeholder slots.

In both the method that places the backpack items and the coroutine that spawns the "NullPropView" placeholders, each item's position comes from its index. The column is `i % this.column`, multiplied by `offX` and added to `startPosition.x`. A second value, `(int)(i / this.column)`, is multiplied by `offY` and subtracted from `startPosition.y`. That second value is the row, but it is called `col_y`. Anyone reasoning about the grid, for example when changing column count or vertical spacing, has to stop and work out that "col" really means row. The fix is to rename it `row` in both places, so the two layouts read the same way and match the `x = column * offX`, `y = row * offY` logic.

This is a pure rename of a local variable in two separate scopes, so nothing outside these methods refers to it. The expressions stay identical apart from the name, so the positions cannot change. I considered pulling the position math into a shared helper, since the two sites duplicate it. I'm keeping this change minimal and leaving that refactor for later. No behaviour changes, so there is nothing new to pin down in a test. A quick visual check that the first rows of items and the placeholders, including those past index 30 and 60, still land where they did is enough.